The panel fade in Finish keeps its opacity in a field named `l`. The name says nothing about what it holds, and it looks a lot like the digit 1. Readers have to trace the Color32 calls to work out that it is the panel's alpha. Please give it a name that says so, without changing how either fade behaves.

Right now `l` starts at 255 and is used by both fades. When fading out, it drops by 150 per second. When fading in, with PanelB active, it rises by 100 per second. Each step clamps it to 0–255 and passes it through Convert.ToByte as the alpha of a Color32(18, 26, 49, …) on Panel. The completion checks read Panel.color rather than the field: alpha equal to 0 in one branch, a match with the full-opacity Color32 in the other. So renaming the field cannot affect when either fade ends. I'm calling it `alpha` because that is exactly what it holds. I'm leaving the rates, the clamp and the byte conversion alone, so this is a pure rename.

The field is private, so the only places to update are inside this class. No serialized data or inspector value depends on the name. The same cleanup is going on in the camera script, which drops camview1/camview2 in favour of descriptive names. A test isn't really needed beyond confirming the project compiles and both fades still finish as before. If I wanted one, it would check that after enough frames alpha reaches 0 going out and 255 coming in.